The content-type enum and the document dialog controls currently sit inside the Diagram.Documents project, so the PDF services and other modules take a Diagram dependency just to use them. Move these shared pieces into common Office and ModuleBase projects so that modules can use them without depending on Diagram, and keep everything compiling.

In this PDF service, ContentTypeEnum is taken from QuabeRa.Diagram.Documents.Enums. The method that opens the selection dialog returns dialog.SelectedItem directly as an IModuleViewModelObject. Once the enum lives in QuabeRa.Office.Enums, the old using no longer resolves, so I point it at the new namespace. I also import QuabeRa.ModuleBase.Documents.Controls, which is probably where the shared dialog types now live. The SelectedItem exposed from the shared location is probably typed more generally than IModuleViewModelObject, since ModuleBase may not be able to reference that interface. So I add an explicit cast at the return.

An implicit conversion won't compile once the type is broader. I chose a hard cast over `as` because the dialog is expected to return only view-model objects, and a wrong type should fail loudly rather than quietly become null. The null check before the return stays as it is. The same enum fix is needed in the Diagram documents service, the Kanban business object, and the other consumers, and the same cast fix in the Diagram documents service. For tests, selecting an item should still return that same object, and cancelling should still return null.